When the converter can't build or clear its temporary "_"-prefixed output file next to the source, for example because the source path is invalid or a stale temp file is locked, the exception escapes on the worker thread instead of being reported back. The failure should be captured and surfaced like other processing errors, and a new run shouldn't carry over an old error.

Run starts RunAsync on a separate thread and waits for it. RunAsync builds the temp path with Path.Combine, Path.GetDirectoryName and Path.GetFileName, then deletes any existing file there. All of that sits outside any handler. A bad path, or a File.Delete that fails on a locked or read-only file, throws on the worker thread. An unhandled exception there probably ends the whole process rather than reaching the waiting caller. The class already has _exceptionduringprocess, which is evidently the channel for reporting worker failures, so I will wrap that preparation step in a try/catch, store the exception there, and return before BASS registration starts.

I prefer this narrow handler over one big try around the whole method, because it keeps the rest of the flow unchanged. Because the field is now set from more places, Run must clear it before starting the thread. Otherwise a reused instance would report a stale error. A test should use a locked temp file, check that Run returns with _exceptionduringprocess set and the process still alive, and then check that a later successful run clears it.